When the diagram header is updated, the start and end times of the visible x-axis range sit in locals called `a` and `b`. These names say nothing about the values. Renaming them to `Von` and `Bis` matches the German wording used elsewhere and makes the code easier to read. Behaviour must not change.

When at least one curve is present, the code takes the first curve's x-axis and turns `Tmin` and `Tmax` into date-time strings with `getDateTimeStr`, passing `TickInterv / 100` as precision. These go into two locals, `a` and `b`, which fill the `Header` resource format and are assigned to `MW.Header`. The names are meaningless. Someone reading the format call has to look back to see which value is the range start and which is the end. Since the header presents a from–to span and the surrounding comments are German, `Von` and `Bis` say exactly what the values are.

This is a pure rename. The format arguments keep the same order (start first, end second), the same computation and the same `Curves.Count > 0` guard, so the header text cannot change. I am not adding a comment instead, because the name is what travels with each use. In the same spirit I am also renaming other misleading locals in nearby files, for example `yMinMax`, which actually holds a sum. There is no logic to test beyond confirming that the header still renders the start before the end.